The property accessors on CalendarEventReminderMetadata identify their columns with bare numeric bit masks (2, 4, 8, 16, 32, 64) in every partial-read check, loaded check, modification-bit update and flag clear. Nothing in the code says which mask belongs to which column. A mistyped or shifted value would silently mark or check the wrong property. Please make each accessor name the column it refers to, so the link between property and bit is obvious and can be checked. Runtime behaviour, including change tracking and partial-read handling, must stay exactly the same.

Each of the six properties (ComponentIdentifier, SnoozedReminders, LastReminder, LastReminderEventOccurrence, NextReminder, NextReminderEventOccurrence) follows the same pattern. The getter calls VerifyPartialRead with a mask and returns the field. The setter calls OnBeforeSetterInvoked and asks IsPropertyLoaded with the same mask. It skips a same-value write only when the property is already loaded, then ORs the mask into modificationBits and stores the value. If the property was not loaded, it calls ClearPartialReadFlag with the mask. The masks are plain literals: 2UL for ComponentIdentifier, doubling up to 64UL for NextReminderEventOccurrence. Each appears four times per property, so 24 literals have to agree with each other and with whatever defines the columns elsewhere.

The problem is readability and the risk of error, not a known bug. A reader cannot tell from 16UL that it means LastReminderEventOccurrence without counting. A copy-paste slip between two near-identical setters, such as the four nullable ones that share the same comparison shape, would compile and only show up as wrong dirty tracking. I want every use to name its column.

I'll use CalendarEventReminderMetadataColumn, cast to ulong at each call site, with the member that matches the property name. I could instead add private const ulong fields in this class. That would create a second mapping that could drift from the column enum the rest of the data layer probably relies on. I could also change VerifyPartialRead, IsPropertyLoaded and ClearPartialReadFlag to take the enum directly. Those live on DataItem and are shared, so changing their signatures reaches well beyond this class. An explicit cast keeps the base API untouched and each accessor otherwise identical.

The main thing to get right is that every enum member's value equals the literal it replaces. That means ComponentIdentifier is 2, SnoozedReminders is 4, LastReminder is 8, LastReminderEventOccurrence is 16, NextReminder is 32 and NextReminderEventOccurrence is 64. I still need to check the enum's definition and its underlying type. A member holding a bit index instead of a mask, or a signed underlying type with a negative value, would change behaviour silently through the cast. I also need to confirm that each member name matches the property it replaces, and not an adjacent one. Bit 1 is not used by any of these six properties. It probably belongs to another column, and I leave that alone.

Nothing else has to change. The comparison logic stays as it is, including the nullable checks that compare GetValueOrDefault and HasValue together, so that going from null to zero counts as a change. The rule that an unloaded property is always written and marked modified also stays. Only the way the mask is spelled changes, so serialization and any code reading modificationBits should see identical values.

A test should pin down the mapping itself. For each property, set it on a fresh instance and assert that exactly the expected bit is set in the modification state. Then set the same value again on a loaded instance and assert that no further change is recorded. For a partially read instance, reading an unloaded property should trigger the partial-read check for that column only. Writing it first should clear the flag so a later read succeeds. For the four nullable properties, switching between null and zero should still register as a modification.